The SOAP wrapper misbehaves when the remote voucher service is slow or unreachable. If a call gets no reply within the configured wait time, the wrapper does not report a timeout. Instead the caller blocks on the result anyway, or gets some unrelated error, so "no response" cannot be told apart from a real failure. Disposing the client after a faulted connection can also throw and hide the original problem. Callers should get a clear timeout error carrying the message "No Response" when the wait expires, and teardown should always succeed, even when the channel is broken.

Every service method in this wrapper follows the same pattern. It starts the async SOAP call, resets `_cancelToken`, and calls `task.Wait(WaitTimeSpan, _cancelToken.Token)`. It then reads `task.Result` and unwraps the body, for example `SetLastUpdateDateResult`, `PollReceiptVouchersResult`, `OnReverseVoucherResult`, `OnIssueMultiVoucherResult`, `OnUseVoucherResult` and `OnIssueVoucherResult`. The existing comment covers two outcomes: a cancelled token makes `Wait` throw, and a faulted call rethrows through `Result` wrapped in an AggregateException. The third outcome is missed. When `WaitTimeSpan` runs out, this `Wait` overload simply returns false. That value is ignored, and the following `task.Result` blocks until the task finishes, so the timeout has no effect at all.

The fix is to check the return value of `Wait` in every method. When it is false, I throw a `TimeoutException("No Response")` before touching `Result`. I prefer throwing to returning null or a default, because callers already deal with exceptions from these methods, and a distinct exception type lets them tell a silent server from a SOAP fault. A shared helper would cut the repetition, but each method unwraps a different body property. I keep the check inline, next to the existing `Wait` call, so every method still reads the same way. The outstanding task stays running after a timeout. That is acceptable here, but whether any surrounding catch blocks swallow or rewrap the new exception still needs a look.

The dispose path calls `_soapClient.Close()`. On a WCF-style client, closing a channel in the faulted state throws, and a timed-out or broken call is exactly what leaves the channel faulted. That exception escapes cleanup and masks the real error. I wrap `Close` in a try and fall back to `Abort()` on any exception, the usual close-or-abort idiom, and set `_soapClient = null` either way so later calls rebuild the client. A bare catch is broad, but teardown should never throw here.

Tests should cover each method. A fake service that never completes should make the call throw `TimeoutException` with "No Response" after roughly `WaitTimeSpan`, without hanging. Cancelling the token should still produce the cancellation exception, not a timeout. A faulted call should still surface as before. Disposing a client whose channel is faulted should not throw and should leave `_soapClient` null.